When a cabinet holds files stored under ASCII placeholder names (the __unicode_file_N.ufn form) together with a rename list, extraction does not bring them out under the names the list gives them. Files that already have ordinary names are mishandled by the same check. Extraction should restore listed names, such as Grüße.txt or привет.txt, and leave normally named files as they are, so that unpacked content ends up at the paths users expect.

ResolveFileName currently returns the name unchanged exactly when the extension equals CabSdk.UnicodeFilenameExt. That is the wrong way round. Placeholder files skip the rename lookup and come out under their placeholder names. Every other file falls through to the m_unicodeRenameList handling, which was never meant for them. The fix is to flip the comparison to "not equal", so only .ufn names go on to the lookup. Rewriting the method or moving the check elsewhere would be more than this needs. I still need to look at how the lookup turns the index in the placeholder name into a list entry, and what it does when the list is missing (the null branch) or too short.

The test I want builds a real cabinet with CabCompressor. It packs a UTF-16 rename list under CabSdk.UnicodeFilenameList holding two non-ASCII names, two placeholder files numbered 0 and 1, and a plain.txt. After ExtractAll, it checks that each placeholder's content sits under its listed name and that plain.txt is untouched. Putting both kinds of file in one cabinet catches the inversion from either side. Separately, the detached-signature namespace and its new test are unrelated upkeep. They are not part of this fix.